The ViewModels project does not compile. EditZiellagerPlatzAsync relies on members that are not defined anywhere in the solution, and the file also imports several namespaces that do not resolve. Nothing calls that method. The goal is a clean build without changing any behaviour the app actually uses, so that work elsewhere can go ahead.

EditZiellagerPlatzAsync is supposed to pick a target storage location. It returns the LagerplaetzeItem when no choice is needed or a pallet ends picking, and otherwise the location the user chose. Its body depends on members the project does not define, and the file has using directives for Helpers, Services.Extensions, ViewModels.Extensions, Views.Components, Views.Extensions and Client, which probably do not resolve either. I find no caller of the method. Writing the missing members would mean guessing at picking behaviour nobody relies on. Instead I'll wrap the whole method, from its signature through its closing brace, in an #if OTHER_VERSION block with a short comment saying why, and drop the unresolved usings. The doc comment stays above the #if, so it documents nothing in the normal build, but that does no harm. I keep the body intact so it can be brought back later.

The same problem shows up elsewhere: SearchGS1LabelChargenInBestand, ScanPaletteInPositionenMatch, OnBarcodeScanned and the three list ItemTapped handlers all get the same treatment. SuggestNextPosition is only guarded because another partial file already defines it. One call site to ScannerInputService.Parse needs an explicit null as its third argument. I still need to check that no XAML event wiring refers to the guarded handlers, because XAML is not checked by the C# compiler. The test here is the build itself: the project should compile with OTHER_VERSION undefined.